When the configuration is reloaded, other code reading the navigation or product mappings can catch them empty or only partly filled, and lookups fail for a moment. A reader should always see either the complete old mapping or the complete new one, never one still being built.

Right now the loader assigns a fresh empty dictionary to the navigation field and then adds each key from the navigation section into it. It does the same for products. Between the assignment and the last Add, any other thread reading either field sees an empty or half-built dictionary. It may even be reading while Add is resizing the table, which Dictionary does not support. I'll build each dictionary in a local variable and assign it to the field only once it is complete. That way a reader sees either the old instance or the finished new one. This is simpler than wrapping every reader in a lock. The cost is that navigation and products are swapped separately, so a reader could briefly see new navigation next to old products. The field should probably be volatile, or written with Volatile.Write, so the publish is visible to other threads right away.

The case where a section is missing has to keep working: a complete empty dictionary still replaces the old one. Other fields set in the same method, like accessControlType, should probably be checked for the same issue. A test could reload repeatedly while readers check that every key is always present.